The FoghornBuoy storm round and several other Chapter 4 minigames keep single-use local variables that exist only to be passed on or returned on the next line. This adds noise when reading the per-frame logic. Inline them so the code reads more directly, with gameplay behaviour exactly as it is today.

In the storm update, totalTorque is the sum of pressTorqueNm and swellTorque. It is computed and then handed straight to Pendulum.Step. Later, hit holds the result of each shark's Step call only so the next line can test it and set StormFailed. Neither local is used again. Passing the sum directly and putting the Step call inside the if condition gives the same behaviour. Each Step still runs exactly once per iteration, in the same order, so nothing about evaluation changes. I keep the comment about a single shark ending the round, because it still explains the branch.

The same cleanup goes across the chapter: loopTime in the swell torque, the launch speed and rhythm multiplier in ContainmentDribble, the arc length step in the particle ring, the lerp factor in GalaxyCauldron, and the closure ms in ClamPearlGuard. Existing tests should pass unchanged. A useful check is that the ±12° scoring, the swell torque values and a shark hit setting StormFailed all behave the same as before.